Geometric tolerances in the solid-model and clash code are scattered as hard-coded literals (1e-3, 0.001, 1e-6, 0.000001). Each call site can drift from the others, so coincidence and near-zero-angle tests may disagree. They should share one consistent distance tolerance and one angular tolerance that are defined in one place.

In this file the vertex coincidence check compares mPosition to vertex.Position one axis at a time with MathHelper.ToleranceEqual at a literal 1e-3. As the comment says, that is a box test and not a distance test. The same 1e-3 or 0.001 appears in the other distance checks: PointOnLine on edges, PointOnPolygon when choosing the outer loop, and the plane-side test in the clash code. Angle checks use 1e-6 or 0.000001. Nothing ties these together, so tuning one leaves the rest out of step. I will refer to Intersect.DistanceTolerance here and to Intersect.AngularTolerance for the angle cases. I will not add per-file constants. I keep the per-axis box semantics as they are and do not switch to a Euclidean distance, because that would change behaviour along with the refactor.

The comment still says "1e-3". It should probably say the shared distance tolerance, or DistanceTolerance needs a check that it really equals 1e-3. If it does, the behaviour is unchanged. A test should pin down that vertices offset just inside and just outside the tolerance on one axis compare equal and unequal as before. It should also check that a diagonal offset within the tolerance on every axis still counts as equal.